The Rectangle struct's geometry helpers carry meaningless names like __236 and __239. Readers can't tell what they compute without reading the bodies. They should have descriptive names for the right edge, bottom edge, centre point and point-containment test, with behaviour unchanged.

Today Rectangle exposes four methods with opaque names. __236 returns x + width, __237 returns y + height, __238 builds a Point from x + width / 2 and y + height / 2, and __239 tests whether a point lies in the half-open box, including x and y but excluding x + width and y + height. The doc comments already describe the centre rounding and the half-open rule, so the only issue is naming. The names become Right, Bottom, Centre and Contains. This matches the wider effort to give readable names to members of G, Goal and FontType. I keep bodies and comments intact, so integer-division centring and the exclusive right and bottom edges are preserved exactly.

Every caller of the old names, probably in drawing and hit-testing code that uses glyph or screen rectangles, still needs a look, because anything left on the old names will stop compiling. A test should pin down Contains(4,4) true and Contains(5,5) false for (0,0,5,5), and Centre for width 5 at x 0 giving x 2.